The coupler attribute list no longer compiles against the current XmlLib. The library's XmlElementUsage enum has been renamed to xuOptional, xuRequired and xuOptionalWithDefaultValue, and the other generated attribute lists are moving to those names. This file still uses the old optional, required and default_ members. I want the coupler's attributes declared with the current names so the configuration classes build again. Each attribute must keep its meaning. DaliVersion and FeatureId stay required. Enabled and Found stay optional with a default of "true". Everything else stays plainly optional.

The constructor builds seventeen attribute objects. Each one is tied to the parent Coupler element, not to the list itself. Each gets a name, a default text, an XmlElementUsage value and a schema type string. Most are optional with an empty default. DaliVersion and FeatureId are marked required. Enabled and Found use default_ with the text "true". Address, ChannelIndex and Type pass an empty schema type string, and the rest carry xs:ID, xs:string, xs:int, xs:float or xs:boolean. All of them then go into a list created with capacity 17.

The trouble is the usage argument. The library now names the usage members with an xu prefix, and other generated lists are being converted to those names. So the bare optional, required and default_ probably no longer resolve, and this file stops compiling. I still need to check the enum's definition to confirm the old members are really gone rather than kept as aliases.

I could put the old names back into the enum as aliases, which would leave this file alone. I don't want that. It would leave two spellings for every usage, and the other lists are already being rewritten to the prefixed names. Aliases would also invite confusion with the other legacy values, ForTag and ForTextOnly, which another list is mapping to xuRequired and xuOptional. The cleaner route is to rename at each call site here: optional becomes xuOptional, required becomes xuRequired, and default_ becomes xuOptionalWithDefaultValue. The last one is the only mapping that needs thought. The name says what default_ meant: the attribute may be missing and then takes its default text. That matches Enabled and Found, which are the only ones here given a non-empty default.

Nothing else in the constructor should move. The default texts, schema type strings and parent argument stay as they are, and so do the empty schema strings on Address, ChannelIndex and Type. The capacity of 17 and the order of the Add calls stay the same. Type is built through XmlAttribTypeEnum rather than an XmlLib class. Its constructor takes the usage as a plain argument, so it only needs the new member name. I should confirm that its base call doesn't still use an old XmlType member, since the action enum attribute elsewhere is being switched from XStringEnum to xtEnumeration. Other XmlLib usage elsewhere in the project, such as a getter returning _value, may need its own adjustment. That belongs to those files, not this list.

The risk in a mechanical rename is that a member silently takes a different meaning. Suppose the old and new enums differ in underlying integer values, or code somewhere switches on usage or compares against a cast number. Then behaviour could shift even though everything compiles. I want to look for such switches in the library's parse and write paths before trusting the rename. Any place that wrote or read the old member names as strings, in schema generation for example, also needs a look.

A test should build a Coupler from XML and pin down three things. A missing DaliVersion or FeatureId must still be reported the same way as before. A missing Enabled or Found must read back as true. An element carrying only the required attributes must parse cleanly, with every optional attribute left unset. A round-trip write should not emit Enabled or Found when they hold their default, if the library behaved that way before. The test should also check that the list still holds all seventeen attributes in their original order.